Today a test or script driving the host has to type every line up front and read everything at exit, with guessed waits in between. It cannot tell where one `show` listing ends and keep the host running to react. The output of each `show` should have a clear end marker so a driver can read one screen, decide, and continue.

Right now the `show` command writes each entry from UIScreen.Describe() and then nothing more, so the output is a stream of lines with no boundary between one listing and the next. The test helper can only feed all its lines, send quit, and ReadToEnd, which forces fixed waits like "wait 3" and "wait 5" and makes the tests slow and timing-dependent. I want the helper to issue `show`, read until the listing ends, and poll until a path appears. The smallest fix is an empty line after the entries. It works as long as no entry is ever an empty string, which the path-prefixed format should guarantee, but Describe probably deserves a quick check.

I'm choosing this over a sentinel word or a count header because it is cheap for any reader and keeps the output readable. The header comment needs to describe the end-of-listing line, and since the listing also includes inputs, I'll mention those too. A test should pin down that Show returns promptly and contains the main window paths after login, and that a refused login shows the prompt window but no main window.